When the database step of the installer fails, the operator sees the error box and the rollback runs, but the install is still reported as successful, so the installer host goes on to commit it. A failed database install should fail the whole install. Separately, the process used to run the bundled Ajax 2.0 MSI is never released once it exits and should be cleaned up.

Today Install wraps opening the connection and running the script in a try. Its catch shows "数据库安装失败！" with the exception message, calls Rollback(stateSaver), and then returns normally. Because nothing escapes, the installer host treats Install as having succeeded and probably goes on to commit after a rollback has already run. I rethrow with a bare throw after Rollback so the original exception and its stack trace reach the host. I keep the MessageBox and the explicit Rollback call because the operator still needs to see the message. Whether the host also calls Rollback on its own after the exception, which would run it twice, still needs a look. I update the comment to say the install now fails.

In the method that rewrites the config and launches "Ajax 2.0.msi", the Process is created and never disposed. I wrap it in a using block. Start and WaitForExit stay as they are, and the exit code is still not checked. A test should pin down that a failing connection makes Install throw, and that no commit follows.